On Mono, paging through the contact list breaks the grid. After a page change the column headers, widths and alignment are gone, hidden columns reappear, and the checkbox column at the front disappears. Separately, the "my circle" filter always shows one fixed staff member's circle rather than the logged-in user's. Paging should keep the grid layout intact, and "my circle" should show the current user's contacts.

The paging path clears the grid's child controls and then assigns DGClientList.DataSource = dtSource on every page. On Mono, reassigning the source regenerates the auto-generated columns. That discards the HeaderText, Width, SortMode and Visible settings applied after the first bind, and it also removes the DataGridViewCheckBoxColumn inserted by hand. I don't want to re-run the whole column setup after each page, because that duplicates work and is fragile. Instead, when the grid is already bound to a DataTable, I clear that table and Merge the new page into it. The columns stay put, and only a first load (DataSource not a DataTable) does a real bind. One thing to check is that Merge keeps the schema consistent across pages. Check states are still restored from arrayListReporter by checkReporterListInfo.

The Width = 0 lines after Visible = false on ReporterID and TableName are redundant, so I drop them. In the query parameters, ReporterList.Name is hardcoded to "Y0093". It should be C_Comm.UserID. A test should page forward and back and confirm the headers, the hidden columns and the checkbox column persist. It should also confirm that "my circle" returns rows for a user other than Y0093.